A setup template can be read from JSON, but it cannot be written back out in the same form. Each setting needs to carry its kind, so that saving, exporting or round-tripping a template gives JSON the existing reader turns back into the same typed settings.

The template class already has CreateFromJson, and ToSetting picks a concrete SetupTemplateSetting subclass from a "type" property, matched case-insensitively. Nothing produces that shape. Plain JObject.FromObject on the template would write Settings as bare objects with no "type", so reading back would lose the kind. I serialize the template with Settings temporarily nulled, restoring it in a finally so an exception doesn't leave the instance damaged. Then I drop the Settings entry and rebuild it as an array where each setting gets a leading "type" property. That value is the runtime class name with the "Setting" suffix cut off.

The slicing assumes every subclass name ends in "Setting" and that ToSetting accepts exactly those prefixes. That still needs a check against its switch. A null Settings list becomes an empty array. A test should round-trip a template with one of each setting kind and compare types and values.